When a grid cell read fails, the exception is traced at the Release level, the same level used for routine messages. The failure can't be picked out or filtered as an error. Caught exceptions like these should be logged as errors so real failures are easy to find in the trace output.

In the scenario editor model, both catch blocks in GetFieldValue trace the full exception with TraceLibrary.WriteLine at HmTraceLevel.Release and then return DefaultNullValue(). The comment on the first block already says a failed read is logged at error level, so the code and its stated intent disagree. The cell still degrades to no data, which is fine. But the trace entry carries the same severity as ordinary release messages, so filtering for errors misses it.

I'm switching both calls to HmTraceLevel.Error. The DefaultNullValue() fallback stays, because the intent is to show no data rather than raise to the grid. The same pattern appears in many other GetFieldValue handlers, form settings save/load, and terrain extraction code, so those need the same swap to keep severities consistent. I should still check that HmTraceLevel.Error is honored by whatever filters and sinks are configured. A test should force GetFieldValue to throw and confirm it returns the default null value with an Error-level trace entry.